The shader compile test builds its list of shader sources as pairs of strings. It turns the first string into a ShaderType by appending "Shader" and parsing the enum name at runtime. A misspelled or renamed kind only shows up when the test runs, as a parse exception. It does not show up when the code is built. The shader kinds in this test should be checked by the compiler, so that the test stays easy to read and maintain.

Right now the loop goes over an array of string arrays, where each entry is something like "Vertex" with its source text. Inside the loop, `System.Enum.Parse(typeof(ShaderType), shader[0] + "Shader")` rebuilds the enum value from text, and `shader[1]` supplies the source. That loses type information. Element 0 and element 1 are both plain strings, and the tie between a label and a ShaderType member depends on a naming convention. It also needs a cast, and it hides what is really being compiled. I want each entry to carry the ShaderType value directly next to its source text.

The simplest thing that fits the existing inline array literal is `Tuple.Create(ShaderType.VertexShader, ShaderSource.defaultShaderVertex2)` and so on, iterated with `var`. `shader.Item1` then goes straight to `GL.CreateShader`, and `Item2` goes to `GL.ShaderSource`. I could declare a small struct or use value tuples, but `System.Tuple` needs nothing new beyond a `using System;` at the top, and it keeps the change local to this test. The six entries stay the same sources with the same kinds: one geometry shader, two vertex shaders and three fragment shaders. The compile-status check that follows is left alone. The test should still assert that every one of these sources compiles on the shared context with no GL error.